The furniture replacement reaction is hard to read because its local variables have placeholder names. The counter that skips the parent while clearing old models is called `temp`. The result variable in the two methods that map the furniture type and the room to names is called `_temp`. A reader has to work out from context that one is a child index and the other is the name being returned. The names should say what each value holds, with no change at all to what the reaction destroys, spawns or returns. The same tidy-up is going on in other scripts.

When the reaction runs, it collects every Transform under `replacefurnitureparent[0]` with `GetComponentsInChildren<Transform>()`. It loops over them with an int named `temp`, destroying every object whose position is at least 1 and then incrementing. The comment above explains that the parent comes first in that array, so skipping index 0 keeps the parent and removes only the old models. `GetFurntureTypeName` and `GetFurntureSceneName` each start a string `_temp` as `string.Empty`. A switch fills it in, on `currentFurnitureType` in the first and on `room` in the second, and the method returns it.

There is no bug here, only names that give nothing away. `temp` is really the position of the current transform within the parent-first array. `_temp` is the name each method hands back. I'm renaming them to `_child_index` and `_name`. The `_` prefix matches the other locals in this class, such as `_trans` and `_newObj`.

I could also convert the counting loop to a `for` loop starting at 1, or replace the type switch with a lookup table. I'm not doing either. A rewrite of the loop would change how it reads against the existing comment and invites off-by-one mistakes. A lookup would need care with the entries that don't match the enum name: Hat maps to "Dress_Hat", Eye to "Dress_Eye", Glasses to "Dress_Glass" and Skin to "Dress_Skin". The Kitchenroom room also maps to "KitchenRoom" with a capital R. Keeping the switch statements keeps every one of those strings exactly as it is.

I'm also deliberately leaving the misspelled method names `GetFurntureTypeName` and `GetFurntureSceneName` and the class name `ReplacFurnitureReaction` alone. They are public, so renaming them would mean finding every caller. For the class, it would probably also affect any serialized references to the component in scenes or assets. That is a larger change with real risk, and it doesn't belong in a local-variable rename.

The edge cases stay as they are. When neither switch matches, the method still falls through and returns the empty string it started with. The first transform is still kept and all later ones are still destroyed, whether that is none or many. Because these are method locals, nothing outside the methods can see them, so no other code in this file or elsewhere has to change for this rename to compile. The other scripts in the same pass, such as `FoamFactory` and `UIMoreGames`, get their own renames independently.

A test should pin down that behaviour is unchanged. For each `FurnitureType` value, `GetFurntureTypeName` should return the same string as before, especially the Dress_ variants. For each room, `GetFurntureSceneName` should return the same string as before, with the empty string for anything unmatched. A play-mode check should confirm that after the reaction runs, the parent under `replacefurnitureparent[0]` survives and only its former children are destroyed.